The event service has no single place for the state its processing shares: the connected company, the query resources for the server type, the retry limit and the integration settings. Settings are loaded as if static. The service needs one shared home for these, and a safe way to release recordsets and documents.

ProcessMessages already assigns Globals.maxRetries and loads the settings through a static-looking AvataxSettings.Load(). The settings class in this file, SettingsVO, documents its state before the first Load: every string is Nothing except accountURL, which is "", and every flag is False. I want one settings instance that everything reads. So I am adding a Globals module beside SettingsVO. It holds oCompany, DbRes, maxRetries and avaSettings, and avaSettings is created at declaration so it exists before Load runs. ProcessMessages then calls Globals.avaSettings.Load(). The separate logic project declares its own Globals module inside the Valrabex.AvataxLogic namespace and reads avaSettings. I still need to check which Globals each reference resolves to, so that the names do not clash.

For cleanup, I am adding Util_ReleaseObject, which takes its argument ByRef. It calls Marshal.ReleaseComObject only when the object is not Nothing and Marshal.IsComObject is true. ReleaseComObject rejects anything that is not a COM object, so this check matters. In every case it sets the caller's variable to Nothing. Tests should cover three inputs: Nothing, a plain .NET object (no exception, and the variable is cleared) and a COM object. They should also check that avaSettings starts in its documented default state.